The helper that selects the rows affected by an online edit after an undo-history cleanup is called `M12`. That name says nothing about what it does. Anyone reading the drag/insert handlers has to look it up to know what happens after `remove_repead_control_z` returns true. The call sites should read plainly, with no change in behaviour.

In this file, three branches of the edit handlers follow the same pattern. Each calls `number_network_update(false)`. Then, if `fun_tools.remove_repead_control_z(proj_data, row_index, 1, 0)` succeeds, it calls `M12` with `proj_data`, `row_index` and the row's `total_row_networknumber` taken from the selected page. The other changed file does the same thing after `RemoveRepeatedControlZ`, passing a start row and a row count. The helper is being renamed to `SelectOnlineEditLine`, so every caller has to move to the new name in step. That means these three sites, the two in the other file, the definition itself, and probably more callers in files I haven't opened.

I'm only renaming, not changing the signature or the arguments. Reworking the arguments would mix a behavioural change into what should be a readability fix. Overloads or reflection-based lookups keyed on the old name could break silently, so I'll search the whole solution for `M12` before finishing. The compiler will catch any direct call to `M12` I miss, but not a reflection-based lookup keyed on the old name. A regression test only needs to confirm that, after these edits, the same rows end up selected as before.